The tutorial's boss mini-game flow names its game kinds (touch, touch-plus, apologize) with its own set of values, while the regular boss flow uses a different one. The two paths describe the same games in two vocabularies, so game objects and the "GameType" value handed to the Utage scenario can drift apart between tutorial and normal play. I want the tutorial to use the same single game-kind type as the main boss code, with the apologize, touch and touch-plus handling unchanged: same rewards, same end delay rule, same closing talk.

Right now the tutorial controller compares `game.IsType` against `ENUM_BossGame.isApologizePK`. It also writes `(int)ENUM_BossGame.isTouchPK`, `isTouchPlusPK` or `isApologizePK` into the Utage "GameType" parameter when a boss appears or a game is picked. The main boss controller does the same checks against `BossType.Apologize`. So `IsType` on the game objects is compared against two different enums depending on which controller holds it, which only works if the games are typed loosely or there are parallel definitions. Either way it is fragile.

The fix is to settle on one type, `MiniGameType`, with `Apologize`, `Touch` and `TouchPlus`, and point both controllers at it. The games' `IsType` then speaks that type too. In the tutorial file, every reference switches over: the initial "GameType" set in the appear step, the three Select handlers, `SetReward`, `PKEndDelayUpdate`, and the closing-talk choice between `ApologizeEvent` and `OpenRewardUI`. The main controller gets the same swap in its reward, delay and talk-end checks. I prefer one shared enum over keeping `ENUM_BossGame` and mapping between them. A mapping would leave two sources of truth, and that is the problem I'm removing.

The main risk is the integer written to Utage. The scenario scripts branch on "GameType" as a number. If the order or values of the members in `MiniGameType` differ from the old `ENUM_BossGame` ordering, the tutorial talk would pick the wrong branch with no compile error. I still need to check the Utage scenario data and the old enum values, and give the new type explicit values if needed. The same goes for anything that reads the parameter elsewhere.

The behaviour must stay identical. Apologize always adds one to the apologize count, win or lose, and the other games reward only on a win. Apologize skips the end delay, and its talk ends in `ApologizeEvent` rather than the reward UI. `TouchGame`, `TouchPlusGame` and `ApologizeGame` must report the matching new member from `IsType`. Any other switch or comparison over the old enums in files I haven't touched yet has to move too, or the build breaks. That is probably a useful check that nothing is missed. Once nothing refers to `ENUM_BossGame` or `BossType`, they can go.

A test should pin down three things. First, selecting each game sets "GameType" to the same integer the scenario expects. Second, finishing an apologize game adds exactly one apologize count and calls `ApologizeEvent` without waiting on `delayTime`. Third, a touch game counts down the delay and ends in `OpenRewardUI`.